When the folder browser tries to expand a remembered path and stops early, the leftover pending path stays set. This happens on an error, at a node with no children, or when the next path segment is not found. A later, unrelated expansion can then wrongly resume navigating toward the stale path. Clear the pending navigation whenever it ends.

The folder tree expands toward a target path over several asynchronous steps, and pendingPath holds what is still left to walk. I see three places where the walk ends without reaching the end of the path. The first is when e.Exception is set and an error node is added. The second is when the current treeNode has no child nodes, so SelectNode(treeNode) is called. The third is when treeNode2 is null because no matching child was found, and SelectNode(treeNode) is again called. In none of these does the code reset pendingPath. So the next completion callback, probably from the user expanding some other folder, will see a non-empty pendingPath and try to keep walking toward the old target.

The simplest fix is to set pendingPath to null at each of those three exits, right before the error handling or the SelectNode call. That keeps the existing branch structure, including the separate string.IsNullOrEmpty(pendingPath) branch. I'd rather do this than clear it in some shared handler, because the normal continuing case has to keep the shorter pendingPath for the next step. A test should navigate to a path with a missing segment and to a path that hits an exception. It should then expand another node and check that no automatic selection or further expansion happens.